Three view model constructors (job output, job parameter and job streams) guard their arguments with EnsureArg.IsNotNull and pass a third argument written as a null cast to the OptsFn delegate type. That ties these constructors to the guard library's delegate type name for no benefit and makes the checks noisy. Pass a plain null instead. Null-argument checking and the reported parameter names must stay exactly as they are.

Today `RunbookJobOutputViewModel`, `RunbookJobParameterViewModel` and `RunbookJobStreamsViewModel` each call `EnsureArg.IsNotNull(value, "name", (OptsFn)null)`. The parameter constructor also keeps the returned value in `Parameter`. The cast adds no information, because null is passed either way. What it does add is a compile-time dependency on the `OptsFn` type being resolvable under that name in this file. I want the calls to pass a bare `null` and let the compiler bind it to the third parameter. I am not dropping the argument altogether, because I would rather keep the call shape the same in all three places and not rely on a default value I haven't checked.

The risk with a bare null is overload resolution. If EnsureArg has more than one three-parameter `IsNotNull` overload whose third parameter accepts null, the call becomes ambiguous and stops compiling. That is probably why the cast was written in the first place. So before changing all three sites I need to confirm which overloads exist in the referenced version. The other sites that call EnsureArg in the project probably also deserve a look so the style stays consistent. The runtime behaviour should not change. A test should check that each constructor still throws `ArgumentNullException` for a null argument, with the parameter name "jobStreams" or "automationRunbookParameter" as appropriate. It should also check that `Parameter` still ends up holding the definition that was passed in.